In the grid settings, when ReceiptNotification is PAPER the view shows one delivery attempt. When Certified is STANDARD it shows two. The underlying jobs still get the value the user asked for. The jobs should receive the same forced values the grid displays, and the grid should refresh when DeliveryAttempts is forced.

Today the ReceiptNotification setter forces DeliveryAttempts to 1 locally when the internal notification is PAPER. The ExecuteChange callback then writes the raw incoming value into each job. The DeliveryAttempts setter works the same way: with Certified.STANDARD it forces InternalDeliveryAttempts to 2, but it pushes the requested value into the jobs. The comments even say the split is intentional. The result is that the UI and the jobs disagree. Also, nothing raises PropertyChanged for DeliveryAttempts after the PAPER branch forces it, so the grid can show a stale number.

I'll have both ExecuteChange callbacks write the internal fields instead of value, and rewrite the comments to match. In the PAPER branch I'll raise PropertyChanged for DeliveryAttempts. Routing through the DeliveryAttempts setter also runs its own ExecuteChange, so jobs receive the attempts value either way. Under STANDARD that setter still forces 2 even though PAPER asked for 1; I'm leaving that interaction as is for now. Tests should check that jobs get 1 attempt and PAPER, and that STANDARD jobs get 2 attempts whatever is requested.